When a cell is printed or exported, content that should be centered in the cell is placed wrongly whenever the cell does not start at the page's left edge. The further right the cell sits, the further left of its true center the content lands. Centered content needs to line up with the cell's actual horizontal middle on the page.

Right now the single-cell export path skips merged cells and draws the background through fillExporter. It then calls ExportItemContent with cellBounds.Width / 2 as the horizontal center. That value is only a distance from the cell's own left edge. The text bounds passed in the same call, cellBounds, are in page coordinates, so the center and the bounds use different origins. Only a cell whose bounds start at X = 0 comes out right. Every other cell is shifted left by cellBounds.X. The comment there even describes the center as "measured from the cell's own left edge," so the mixed coordinate systems are built in.

I'll pass cellBounds.X + cellBounds.Width / 2 so the center uses the same page coordinates as the bounds. I'll also fix the comment to match. I'm keeping the fix at the call site rather than having ExportItemContent work out the center from cellBounds, because ExportRange probably passes its own center value and still needs a look to confirm it uses page coordinates too. A test should export a cell with a nonzero X offset and check that centered content sits at X + Width/2. It should also check that a cell at X = 0 gives the same result as before.